The title screen has no leaderboard button, so players cannot reach the leaderboard from there. Also, after leaving the character store, some of its content (for example the penguin character) appears to stay on screen over the title. The leaderboard should be reachable from the title, with Escape returning to it, and the character store should leave nothing behind when closed.

The title scene builds one button per entry in a fixed list of E values. That list covers TapToStart, Options, Mission, Store, CharacterStore, IAP, Facebook and Privacy, but not E.LeaderBoard, so the leaderboard state has no entry point from the title. I'll add E.LeaderBoard to that list, before Privacy, so it is built the same way as the other title buttons. Separate Google leaderboard buttons exist, but those are a different route. The leaderboard is probably a state with no screen object of its own, so a test should check that the state becomes leaderboard, ui_LEADERBOARD stays inactive, the title hides, and Escape returns to startMenu.

In the character store builder, Fill(controller, null) receives no parent. I infer that the objects it creates end up outside the shop hierarchy and so stay visible when the shop is hidden. Passing shop instead makes them children of the shop, so they hide with it. The test should open the character store, go back with BackMenuFromCharacterStore, and check that neither ui_CHARACTERSTORE nor char_penguin appears in the visible output and that there are no errors.